The proportional valve serial class is harder to read than it should be. Its constructors set the line terminator in an obscure way instead of as a plain newline. The outgoing command frame is called `Ack` in `Reset` and `ReadParameter` but `Ack_Send` in `ReadSV` and `ReadPV`. That makes a request buffer look like a reply, next to the real reply buffer `Ack_Byte`. Literal frame lengths also carry redundant casts. I want the methods to read consistently, so the request and reply buffers can't be confused. Behaviour and bytes on the wire must stay exactly the same.

Every `ProportionalValve` constructor sets `NewLine` to `((char)10).ToString()`. That is a line feed, but a reader has to stop and work it out. Four methods build a command frame and send it. In `Reset` and `ReadParameter` the frame array is a local named `Ack`. In `ReadSV` and `ReadPV` the same kind of array is named `Ack_Send`. The reply is collected in `Ack_Byte`, which is sized per command: 4 bytes for reset and 6 for a parameter read. `CRC_Return` is then called with the sent frame and `Ack_Byte`. Calling the outgoing frame "Ack" reads as if it were the acknowledgement, and at a call like `CRC_Return(Ack, Ack_Byte, out Data)` that is exactly the mix-up I want to avoid.

The fix is to rename, not to change how anything works. I am picking `Ack_Send` because two of the four methods already use it. Aligning `Reset` and `ReadParameter` to that name means touching fewer places than inventing a new one such as `request`. Every method would then follow one pattern: `Ack_Send` is what goes out and `Ack_Byte` is what comes back. A larger refactor, such as pulling the shared write, sleep, poll and retry loop into a helper, is tempting given how alike these methods are. But it would change control flow and the per-command sleeps (3 ms in `Reset`, 10 ms in `ReadParameter`), and that is not what this task is about.

While in these lines I am dropping the `(byte)` cast on the constant frame lengths 2 and 3. A constant int literal in byte range converts implicitly when assigned to a byte array element, so the stored value is identical. The cast on `(byte)CommandCode.Reset` and the other command codes has to stay, because an enum needs the explicit conversion. Replacing `((char)10).ToString()` with `"\n"` gives the same one-character string, so `ReadLine`/`WriteLine` framing does not change.

The edge case I want to rule out is name collision. If the class had a field or property called `Ack_Send`, the new local in `Reset` and `ReadParameter` would shadow it. `ReadSV` and `ReadPV` already declare a local with that name, which suggests there is no such field, but I will still check. I will also confirm that nothing else in these two methods referred to `Ack` after the send, such as logging or diagnostics. Every use must be renamed, or the code will not compile, or worse, it will bind to some other `Ack` symbol if one exists in scope. The Simulation branch of `Reset` never touches the frame, so it is unaffected.

A matching tidy-up belongs in the other communication class. There, a `Bit16_Base buffer` is declared only to satisfy the out parameter of `CRC_Return` and is never read. Replacing it with a discard says the decoded value is deliberately ignored, the same way `Reset` here already passes `out _`. Both places should read the same.

For verification, the important thing is that the bytes on the wire do not move. A test against a fake or loopback port should check three things. First, `Reset` writes exactly two bytes, 2 then the reset command code. Second, `ReadParameter` writes three bytes: 3, the read-parameter code, then `Num`. Third, a freshly constructed valve from any overload reports `NewLine` as a single line feed. The existing retry and success results should behave as before for matching and non-matching replies.